The S98 conversion code has a couple of leftover bits that do nothing. A title placeholder is set twice, and a local is reassigned after the dialog but never read again. A 24-bit size value is computed and stored in a variable that is never used. Please tidy these so the code reads cleanly and compiler warnings about unused values go away, with behaviour unchanged.

In the title section, `initialValue` is first set to an empty string, then set to "なし" two lines later. Only that second value reaches the log and `InputTitleInfo`. After the dialog it is set to `infoString` again, but nothing later in the method reads it. The log line uses `infoString` directly. So I can start it at "なし" and drop the later assignment. Nothing observable changes: `titleByte.Clear()` still runs, and the dialog still gets "なし".

Further down, in the branch whose comment says the 24-bit size is read and not skipped, `num18` is built from three `ToBYTE(ref i)` calls and then ignored before `continue`. What matters is that `i` moves past those three bytes. I keep three bare `ToBYTE(ref i)` calls, in the same order and after the existing `ToDWORD`. Using `i += 3` would also work, but the explicit reads match the surrounding style and keep any side effects `ToBYTE` may have, which I should still check. A useful test converts an S98 file that contains this command and compares the output byte for byte with the output before the cleanup.